The encryption helper still produces text with the old scheme: TripleDES in ECB mode, keyed from an MD5 hash of the configured SecurityKey. The same input always gives the same output. We want it on AES with a fresh IV for every call, so repeated values no longer encrypt identically.

Right now the method takes the UTF-8 bytes of `SecurityKey`, optionally MD5-hashes them into a 16-byte key, and runs TripleDES in ECB with PKCS7. Because ECB has no IV, equal plaintexts give equal Base64 output. I'm switching to `Aes.Create()` and its default mode and padding, with a random `GenerateIV()` on each call. The IV goes in front of the ciphertext, so the decrypt side can read it back without storing anything else. With `useHashing`, I derive the key with SHA256, which gives 32 bytes and a valid AES key size. Without hashing, the raw config bytes must be 16, 24 or 32 bytes long, or setting `Key` throws.

`Concat` needs System.Linq in scope. The matching decrypt routine probably has to change too: take the first 16 bytes as the IV, then decrypt the rest. Values already stored in the old format won't decrypt afterwards, so those callers still need a look. Tests should cover:
- an encrypt/decrypt round trip
- two encryptions of the same text giving different output
- the decoded length being 16 plus a multiple of 16.